Several local variables in the browser window code carry misspelled or cryptic names: a loop counter called `indI`, a size called `expectesSize`, and a foreach variable called `broeser`. A companion class has `milis` for a millisecond count. These slow readers down and look like bugs. Rename them to clear, correctly spelled names without changing any behavior.

The resize handler loops over `_browsersList` with a counter named `indI`. It sets each browser's Size and calls `ResizeBrowserSite` with the list count, the counter, the browser and the size. In `ResizeBrowserSite`, the value from `GetBrowserSize(_currentScreen.Bounds.Size, false)` is stored in `expectesSize`, and only its Height, doubled, is used for the taller cell in certain `LayoutSplitViewType` layouts. The mute routine iterates with `broeser` and calls `GetBrowserHost()` then `SetAudioMuted(_isMuted)`. Nothing here is broken. The names are just typos or unclear. I'll use `index`, `expectedSize` and `browser`. `index` already names a parameter inside `ResizeBrowserSite`, but that is a separate method scope, so the resize loop has no clash. In the other class, `GetDuration` gets `milliseconds` in place of `milis`.

The risk is a partial rename that leaves one stale reference. The compiler catches that, because every use is local to its method. I still need to replace each occurrence inside those bodies: the loop header, the indexer, the size assignment and the call in the loop, plus the initial assignment, the `_duration` assignment, the zero check, the 10000 default, the video override and the return in `GetDuration`. No test targets names. The existing behavior checks for resize layout, mute and duration defaults should pass unchanged.